The thermocycler identifiers and the amplification step status are named inconsistently across the codebase. Some places speak of Left/Right, others of Thermocycler0/Thermocycler1, and the step status result uses names that no longer match the rest of the project. That makes the code hard to read, and the first and second thermocycler are easy to mix up. The naming should be aligned throughout so that the two thermocyclers read as the first and second unit everywhere. The amplification progress sent to the client must stay exactly the same.

GetAmplificationProgress queries the instrument twice, once with ThermoID.Thermocycler0 and once with ThermoID.Thermocycler1. It copies CurrentStepsCount and TotalStepsCount into the TC1 and TC2 fields of TCProgramsProgressPoco. When the total is null it substitutes a list of three zeros, so the client always gets three entries. It also reads the remaining global cycle duration for each thermocycler. The method is tied to enum member names and result field names that are being renamed project-wide. Other places, such as the thermal fuse and power supply features, already move to the same TC1/TC2 naming. The step status result now exposes startStepIndexes and endStepIndexes instead.

I keep this a pure rename and do not touch the poco's public field names. That way the client contract and the three-zeros fallback stay as they are. I map Thermocycler0 to the first unit and Thermocycler1 to the second, which matches the TC1/TC2 poco fields. The current-steps value goes to startStepIndexes and the total goes to endStepIndexes. The null check moves onto the end indexes, with the same zero-filled replacement.

Every other caller of GetAmplificationStepsStatus and GetGlobalCycleDurationLeft probably needs the same update. I still need to check that no persisted or serialized data depends on the old enum names. A test should stub the instrument with different values per thermocycler. It should then assert that the TC1 fields come from the first unit and the TC2 fields from the second. It should also check that a null end-index list yields three zeros for each side.